The helper that builds the hidden "X_BTN_SER" report-failure button takes the button it just made and copies it into a second local, `button`, then wires the click handler, the re-hide and the return through that alias. The pointless copy makes the code harder to read. It should use one name throughout and behave exactly as it does now.

Right now the method creates `btn` and sets its identifier, bezel style and hidden flag. It then assigns it to `NSButton button`. The `Activated` delegate and the `return` both go through `button`. Inside the delegate, after `Engine.ReportFailure` succeeds and the informational message box appears, `button.Hidden = true` hides it again. Both names point to the same object, so the alias does nothing. Dropping it and using `btn` everywhere keeps every behaviour the same. The lambda now captures `btn` instead, but that is the same reference and it is never reassigned, so the captured value is identical. This matches other tidy-ups going in at the same time, such as the inlined date return and the dropped redundant casts.

There is no edge case to handle. I only need to make sure no `button` reference is left in this method, or it won't compile. The `SetHidden(this NSButton button, ...)` extension below has its own parameter named `button` and stays as it is. A test would check that a successful report still hides the returned button.